An IM session that an agent starts over the voice channel goes out as a plain call, with nothing marking it as chat. The desktop cannot tell it apart from a voice call, so the window may never get a chat session. Sessions should be chat media end to end, with messages flowing both ways.

Right now MakeIM just forwards to the voice service's MakeCall with the caller's extensions. The request has no media type field of its own, so nothing says the call is chat, and the test server's EventDialing reply carries no MediaType. I'll put the chat media type into a copy of the extensions in MakeIM. Copying keeps the caller's collection untouched and also covers a null argument. The fake server should then echo that MediaType back on EventDialing, as a real telephony server presumably would. With that in place the interaction should come through as an IIMInteraction. The chat media is probably only understood once the channel has the media's enterprise protocols, and normally the media's start adds them through MediaVoiceHelper.AddESDKProtocol.

These tests build the media by hand, so they have to invoke that helper themselves on middle.Channel with a NullLogger. This applies both to the dialing test in this file and to the IM window test. The window test should check that the session is an IIMInteraction. Running the send-message command should produce a RequestDistributeUserEvent on the session's ConnID carrying "hi". An EventUserEvent answer from 1008 should then show up as an IIMMessage with content "hello" and the nickname 1008.